The capacity calculation uses the abbreviated local name `istsyn` for the venue's performance station count. It is hard to read, and it does not match the clearer Turkish names used in nearby business-rule code. Rename it to a readable word so the capacity logic is easier to follow, with no change in behaviour.

Right now the capacity block reads `performans_istasyon_sayisi` from the venue (`yer`) into `istsyn`. If `turSure` is positive, it computes how many rounds fit in the window: `Math.Max(0, pencere)` divided by `turSure`. Capacity is then stations × rounds. If `turSure` is not positive, both the round count and the capacity fall back to the station count. It builds a readable label like "N istasyon × M tur (...)". The only problem is the cryptic name `istsyn`. I'll call it `istasyon`, which is the same word the label already uses.

This is a pure rename. The arithmetic, the zero/negative `turSure` fallback, the integer division and the label text all stay exactly the same. It fits the broader naming cleanup, which replaces names like `d`, `txt`, `bb` and `zaman` with descriptive ones elsewhere. Any existing capacity tests should pass unchanged, and a test on the label string with `turSure` both zero and positive would confirm nothing moved.